The service-code dialog (Setup > Service mode) no longer builds against the reorganised WR50 firmware. It still refers to the old places for the configuration, the main form, the setup helpers and the demagnetisation form. We want it to build and run again so that service codes can be typed on the keypad and confirmed: 3100 and 3050 to switch instrument type, 3000 for demo data, 2011 for the CSV separator, plus the demagnetisation and ground-warning codes. This matters because service staff rely on these codes, and we want the behaviour covered by automated tests.

Right now this service-code file reaches its collaborators through paths that no longer fit the project. Configuration is written through `DevControl.Config.GetInstance` and through the fully qualified `Peldetix.Firmware.WR50.DevControl.Config`. The main form is `Peldetix.Firmware.WR50.InstrumentMain.Main._this`. The range formatter is `Setup.Setup.FormatCurrentRange`. The login prompt is `NumericKeyboard.GetCode`. The two slow/fast demag codes open `Peldetix.Firmware.WR50.InstrumentMain.Demag`. The usings also pull in PmacCom, Setup, InstrumentMain, Most, Input, TTChannel, Demagnetization, Demagnetization.Sh and Phases. As the firmware is now laid out, `Config` is addressed as `Peldetix.Firmware.WR50.Config`, which the new tests alias as well. So these references stop resolving, and probably so do several of the namespaces.

The cause is structural, not behavioural. The types the dialog needs now sit where a plain name from inside `Peldetix.Firmware.WR50` should find them. So I write `Config.GetInstance`, `Main._this` and `Setup.FormatCurrentRange`, and I drop the stale usings rather than keep them around for names that no longer come from there. I could add aliases for the old paths, but that would hide the move and leave two ways to name the same singleton. Short names inside the owning namespace are cleaner. I still need to check that `Setup` and `Main` really resolve to the intended classes and are not shadowed by something else in scope.

For the keypad I switch to `NumericKeyboard7.GetCode`, which is the keypad form available to this firmware. Its name is unclear to me. I keep the rest of the login logic as it is: an empty code still only reopens the debug login once `sServiceModeUnlocked` has been set in this session. The new tests drive the keypad button by button ("3", "1", "0", "0", "#"), so the replacement has to accept that sequence and return the typed string the same way.

The demag entries need the most thought. `ExDemagForm1/2` used the old `Demag` form. Rather than keep a second demag form alive just for these codes, I route them to `DemagSh`, obtained with `DemagSh.GetInstance(Main._this)`. They differ from each other only in `LangsameMethode`. That also exposes an existing mismatch: `ExDemagShForm1/2` open `DemagSh` but call `Demag.CloseInstance()`, which releases the wrong singleton and leaves the Sh instance cached. All four now close `DemagSh`. As a result the form that gets opened is also the one that gets closed.

Everything else stays the same. The confirmation prompts, `MainRes2.Status_PleaseConfirm`, the Yes/No/Cancel handling for `WR14WarningGround`, and the type switch that sets `_WRType`, `Type` and `Simulation` behave as before. Only the way `Config` is reached changes. The same goes for the Dranonia toggle and `PDU_KompB`. I need to check that nothing else in the project still refers to `InstrumentMain.Demag` or `DevControl.Config`, because those references have to move as well.

The tests should pin down the user-visible paths. Typing 3100 and confirming should return OK, show the please-confirm caption, set `_WRType` to WR100 and turn simulation on. Typing 3050 should bring both `_WRType` and `Type` back to WR50_12. An unknown code such as 4242 should not be found by `ServiceCodeBase.Scan` and should make `ShowDialog` answer No. Code 3000 should be described as "Create Demo Data 1" and should leave a "Demo 1" profile in the fast data adapter. Code 2011 should keep the old separator on Cancel and set "," on OK. The test should restore the setting afterwards so that other tests are not affected.